The test HTTP server used by the networking tests can only serve whole stored files, or 404. That is enough for a HEAD check. It is not enough to cover the rest of the async request API: string, binary and stream GETs, posts whose response text depends on the declared charset, credentials, requests that take a while, and partial content. The test server needs to answer those kinds of requests so the fuller request tests can run against it. Without this, the POST response decoding and GET paths go untested.

Right now `Answer` looks up the request's absolute path in `Files`. It either writes the whole body, with the body omitted for HEAD, or returns 404. It ignores the request body, the headers and any authorization. The new request tests need more than that. They read strings, bytes and streams. They send credentials or a raw Authorization header to a protected path. They post data and expect the reply decoded from the response's Content-Type charset instead of its Content-Encoding. They also need something slow enough to observe.

I'll route by path prefix, so tests pick behaviour with the URL and no extra fixture state is needed. A path starting with "/slow" sleeps for two seconds before answering. "/private/" returns 401 with a Basic `WWW-Authenticate` challenge when no Authorization header is present. That lets `NetworkCredential` answer the challenge, and a preset header gets through on the first try. The server only checks that the header is present, not what it holds, which is fine for a fixture. "/echo" reads the request body and sends it back as UTF-16 with `charset=utf-16`. A UTF-8 assumption would then produce garbage, so the test actually proves the charset is honoured. Everything else still comes from `Files`. I'll also honour a single `bytes=from-to` Range header with a 206 and a Content-Range header, clamping the end to the body length. An open end means everything to the end of the body. A start past the end isn't guarded, but tests won't send one.

Tests should check several things. Credentialed and header-authorized GETs of "/private/data" return the full data. An echo POST round-trips non-ASCII text. HEAD still returns no body. The write wait in the request code now depends on the callback having finished writing, so echo tests will exercise that path too.